When a licence name or one of its keys fails validation (empty, too long, or rejected by the name pattern), the thrown MachineLicenseException is typed as a malformed namespace. Callers that branch on exception type misread it. It should report BadName, still carrying the name or "name:key".

Right now the resolver rejects a name that is empty, longer than 50 characters or not matched by nameValidator. It also rejects any key that is empty, longer than 64 characters or unmatched. Both cases throw with MalformedNameSpace. The problem is not a malformed namespace but a bad identifier, so the exception type is misleading. The localized message is picked from the enum name, so the message is probably wrong too. I'll switch both throws to BadName and leave the conditions and the "name:key" parameter format as they are.

These calls pass one string as the parameters. They depend on CreateException taking its Parameters as a ParamArray, which the exception class is being changed to do. I should still check that BadName has a localized string resource. Tests should pin down the boundaries. An empty name, a 51-character name and a name with disallowed characters each throw BadName with the name as the parameter. A 65-character key throws BadName with "name:key". A 50-character name with a 64-character key passes.